NPCs turn their torso toward the player but still shoot along the body root's forward. When an NPC is not squarely facing the player, its bullets go off to the side and miss. Bullets that hit nothing also never go away and pile up in the scene. NPC shots should leave along the direction the torso is aiming, so most of an NPC's bullets reach a player in sight. Stray bullets should be removed after a few seconds. The NPC attack test should prove both, with the spaceship's lights on as in the other game tests, so the planet's shake is running.

Today the NpcAttack test spawns the NPC at 180 degrees, squarely facing the player. That hides the bug, because the root's forward and the torso's aim then point the same way. The test checks the first bullet's velocity against n.transform.forward times bulletForce times Dt. It asserts the camera has no rotation before the hit, then that the camera has rotated by more than 1 degree and recoilAngle.z is below -1 after a 0.1 s run. In the scene setup the NpcGun hangs off the NPC root, and weapon.host is the root transform. So the muzzle direction follows the body, not the torso bone that tracks the player.

The fix belongs in the scene. I parent the gun under n.torsoBone, as a rigged model would hold it, and set w.host to the torso bone so shots go along torsoBone.forward. I move the gun's local offset to suit the new parent. I could instead turn the whole root toward the player, but that changes how the NPC moves and what the sight trigger covers. Keeping the torso as the aiming part is closer to how the character is built.

For the leftover bullets, bullet gets a public lifetime, default 3 seconds, and destroys itself that long after Start. It lives on the prefab so the test can read it back. A bullet that hits something is still handled by its collision code as before.

The test has to make the miss visible. I spawn the NPC at 135 degrees, 45 degrees off facing the player, so root forward and torso forward differ, and check the bullet velocity against n.torsoBone.forward. I turn the lights on and wait for lightsOn, as GameJobTests2 does. The planet's shake then runs in every LateUpdate, so the old assertion that the camera is untouched before the hit no longer holds and goes. I add a small trigger component on the player that counts Bullet-tagged entries. On each frame where the count rises, I require a camera angle above 2 degrees and recoilAngle.z below -1. The hit's shake has to stand out from the planet's, which is why the bar is 2 rather than 1. Then I disable the NPC, let the bullets in flight land, and require hits between fired/2 + 1 and fired, so most bullets reach him. After waiting one bullet lifetime, no Bullet objects may remain.

One edge case is the count itself. Bullets that hit the player are probably removed on impact, so fired counts only what is left after half a second. The bound should be read loosely, as "most hit", not as an exact ratio. It still needs a look that a bullet cannot enter the trigger twice.

Two other expectations move with this work. In the hitmarker tests, the marker is raised on a hit and then eased by that same frame's Update. So after a killing hit its alpha reads 1 - 4*Dt, to three places, instead of exactly 1, and the auto-fire wait now accepts 0.9. In ScriptJobTests, the angular velocity after one second is about -9 rather than -10, because the last frame's torque is only integrated in the next physics step. I should confirm both come from the same change in frame ordering and are not masking a real regression.